The SPD V7 code no longer builds against the shared enumerations in Applicazione.Common. The screening-type check still uses the old TipiSchermatura member names and pulls in an unrelated Solrozo.Stampa.Private import. It should compile against the consolidated enums while keeping the KS1-based factor behaviour.

In the V7 SPD code the factor kc starts as datiSPD.KcDistanza. Whenever TipoSchermatura is anything other than "no screen", kc is replaced by KS1 / 1000. That comparison uses TipiSchermatura.NessunoSchermo. The other controls are moving to the enums nested in Applicazione.Common.Enums, which they bring in with a static using. In those enums the "no shielding" member is NESSUNA. The old name, and the Solrozo.Stampa.Private namespace it probably came from, no longer fit, so I drop that import and add the static using.

The only logic to keep exactly is the branch condition. Comparing against NESSUNA keeps the KS1 / 1000 path for every other screen type, CONTINUA included. I should check that datiSPD.TipoSchermatura is now typed as Applicazione.Common.Enums.TipiSchermatura, so the comparison is between matching types. A test should pin down both paths: kc equals KcDistanza for NESSUNA, and KS1 / 1000 for a screened case.